Employee photos are not found, and new ones are not saved, when the web server runs on a non-Windows host. The photo folder paths are built with Windows backslashes, and on Linux these produce file names that do not exist. Photo lookup and creation should work on both Windows and Linux hosts without any configuration.

Inside the EmpPhoto class, the photo directory is built three times by adding "ProjectData\\EmpPhoto\\" to the application base directory. This happens in the static EmpPath field, in GetEmpPhotoPath when it forms the path from PhotoName, and in the method that copies model.jpg to a file named after EmpidFileName. On Linux the backslash is an ordinary filename character, so these paths point at oddly named files, not into the ProjectData/EmpPhoto folder. Lookups fail and new photos go to the wrong place. Forward slashes work as separators on both Windows and Linux. The smallest fix that keeps the existing string concatenation is to switch all three literals to "ProjectData/EmpPhoto/".

I could rewrite these spots with Path.Combine, but the trailing-slash form is what later concatenations expect, such as imgDirectory + "model.jpg". Keeping plain strings avoids changing behaviour elsewhere. Other files in the project probably build paths with backslashes too and still need a check. A test should verify that on a Linux host an existing photo is resolved and that a new photo appears inside ProjectData/EmpPhoto.